When the initial load fails, the client falls back to defaults, but every search chained on that load still fails, so search stays broken for the whole session. Searches should keep working on the defaults. Separately, a cache refresh scheduled after the grace-period wait should mark the cache as stale.

In the initial load, the Catch handler calls HandleInitialLoadException(ex), which applies defaults, and then rethrows with throw ex. The rethrow keeps the promise rejected, so anything chained after it, searches included, goes straight to failure, even though the state is already usable. The comment admits this. Since the handler really does recover, the right fix is to drop the rethrow and let the promise resolve. Wrapping the downstream searches in their own catches would spread the same recovery logic to every caller. I still need to check whether any caller counts on that rejection to show an error or retry. If one does, it has to learn about the failure another way.

In the throttling path, when the last request was inside GracePeriod, the code starts WaitThenUpdateCache(waitTime) without setting cacheDirty. The coroutine or later reads probably treat a clean cache as current, so I set cacheDirty = true before scheduling. Tests should check that a search chained on a failed initial load still runs against defaults, and that a throttled update leaves cacheDirty true until the coroutine refreshes.